The course and contact action sheets wrap the awaited DisplayActionSheet result in a Convert.ToString call even though it already yields a string. That conversion is noise. Drop it and use the result directly, with every choice, including cancel and dismissal, behaving as it does today.

DisplayActionSheet already yields a string, so Convert.ToString resolves to the string overload. That overload hands its argument back unchanged, so it does nothing here. The same pattern appears in the two course branches, stored and not stored, and in the contact Email/SMS sheet. I'll remove it in all three places rather than keep a helper or a null-coalescing fallback, because the code after each call already copes with a null result. In the course handler, each `selection == play_golf`-style comparison is plain string equality, which is simply false for null. The contact handler guards with String.IsNullOrEmpty before calling StartsWith.

The edge case is a dismissed sheet. The comment next to the course call says a null result "becomes an empty string". With the string overload in play that is probably not what happens, so the comment's wording needs a look. Either way, null falls through every branch. A test should pin down that cancel and a dismissal each leave selection or action matching nothing, and that every named button still reaches its branch.